When the ONU queue configuration panel first opens, the queue-count spinner for the selected port does not show how many queues that port really has. For an ONU that reports 32 queues each way and 8 queues per link and per port, the spinner should read 8 from the start, not a value cut down by limits left over from before the ONU's details were applied. The panel has to match the template as soon as it appears, or users see and may save a wrong queue count.

In the panel's refresh path, the selected port and queue come from OnuPortMapMain. Port 0 selects the port side and indexes Ports. Any other port selects the link side and indexes Links. For that side the method fills the controls, including the queue-count spinner and MultiSpinnerQueueSizes. Only at the end, just before clearing _suspendEvents, does it call UpdateOnuInfo, which probably sets the per-side limits from the ONU's info. The spinner clamps any value it is given to its current limits. So on the first load, while the limits are still at whatever they started as, the real queue count gets clamped and the spinner shows the wrong number.

The fix is to call UpdateOnuInfo first, right after reading the port and queue, and drop the trailing call. Then the limits are in place before any value is assigned. The other option would be to write the spinner value again after UpdateOnuInfo, but that sets values twice and leaves the same trap for any other control that clamps. Ordering the limits first is simpler. I still need to check that UpdateOnuInfo depends only on the ONU info and not on anything the later block sets, so moving it earlier is harmless. It also has to run while _suspendEvents is still set.

The test builds an ONU template with MaxLinks 2, 32 queues up and down, and buffer sizes of 128. It creates 3 port templates and two link and two port entries, each holding eight queues of size 1. It marks the template not dirty, hosts OnuQueueConfigPanel, and checks that SpinnerNumQueues reads 8 on first display. That requires a using for the ONU_Panels namespace.